The scripts still depend on the Boo runtime libraries. The menu's best-score label, for example, is built through a Boo runtime helper. Newer Unity versions no longer ship Boo, so these references should go and the project should build on plain C#. The menu must still show the same "Best:" text.

The menu's OnGUI builds the best-score label by chaining RuntimeServices.op_Addition calls from Boo.Lang.Runtime. It starts from "Best:" and appends bestScore % 1000 / 100, bestScore % 100 / 10 and bestScore % 10, each boxed to object. The result is the last three digits, zero padded, as the comment above it says. Everything in that call can be written as ordinary C# string concatenation. Because the left operand is already the string "Best:", each integer is appended as text and never summed arithmetically. That keeps 7 rendering as "Best:007" and 1234 as "Best:234". I prefer this to string.Format or ToString("000") because it keeps the existing digit-by-digit truncation exactly as it is. With that call rewritten, the Boo.Lang.Runtime using is unused and can be dropped.

Several other scripts import Boo.Lang without using anything from it: the Android quit handler and the MoveDown, MoveLeft, MoveRight and MoveUp stick scripts. Their using lines should go too. Other files probably need the same check. A useful test checks that scores like 0, 7, 42 and 1234 give "Best:000", "Best:007", "Best:042" and "Best:234".